When the worklist reads a folder together with its subfolders, it returns only the dictation audio files. The dictations' properties files are left out. Any operation that needs the whole content of a folder, such as carrying it along, therefore misses those files. The recursive read should return every file under the folder.

Today ReadFolder passes its recursive flag straight to DictPropController.GetDictationPaths, so even a deep read yields only dictation audio paths. That is the problem for callers that want everything under the folder: the properties files that belong to the dictations never show up. My plan is to turn the flag's meaning into "all files". When it is set, I use Directory.GetFiles with SearchOption.AllDirectories and the "*" pattern. When it is not set, I keep the old flat call, GetDictationPaths(path, false, false). I prefer this to extending GetDictationPaths, because that helper is about dictations and should keep its meaning.

Every caller that passes true needs a look. It will now also receive non-dictation files, so any audio-specific handling there could break. Directory also needs the System.IO import checked. A missing path probably throws from GetFiles, and I should confirm that the old path behaved the same. A test should build a folder holding a dictation, plus a subfolder with its properties file and another file. It should check that the all-files read returns all of them and the plain read returns only the top-level dictation.